The ticket controllers build their page navigation commands through a member named `rzc`. The name says nothing about what it does, so anyone reading an action like StartApproval, CancelApprovalEdit or CancelApprovalDeadline has to go and look it up. We want every ticket controller to reach this through a member whose name plainly describes it as the commands service. The calls should work exactly as before: the same command sets, such as SubmitOkAndAttachment, OnlySubmitOk and NewTicket, with the same arguments, and the same navigation on every page. This is a readability fix and nothing should change in behaviour.

In this controller, several actions set ViewBag.Navigation by calling rzc.SetCommands with one CommandsForPage value. Both StartApproval overloads pass SubmitOkAndAttachment. The RequiredFieldsException catch branch, CancelApprovalEdit and CancelApprovalDeadline pass OnlySubmitOk. There is nothing wrong with what these calls do. The trouble is that `rzc` gives no hint that it is the wrapper around navigation commands. The other ticket controllers use the same member, including a four-argument overload with nulls and a NewTicket call that passes PersonPrincipal.CurrentPersonId, so the rename has to cover all of them together.

I am going to rename the reference to commandsWrapperService and keep every SetCommands call as it is, with the same enum value and the same arguments. I could leave `rzc` and add a comment, or put a helper on a base controller. Neither one fixes the name that readers see at each call site, and a helper would be one more layer of indirection. A plain rename keeps the change mechanical and easy to review.

What else changes depends on where `rzc` is declared. It is probably a field on a shared base controller or a field set up in each controller. I still need to check that. Its declaration and any initialization or injection have to be renamed in the same change. Otherwise these files will not compile. I also need to search the whole project for any other uses of `rzc`, including views or partials that might reach it, so none are left behind. No behaviour branches on this change. The catch path and both approval-cancel paths keep setting navigation before they return their views.

Since behaviour should not change, a compiling build is the main check. A test can still pin things down: for StartApproval (GET) and CancelApprovalDeadline it can confirm that ViewBag.Navigation is filled with the command set for SubmitOkAndAttachment and OnlySubmitOk respectively. That would catch any accidental change of enum value while editing.